DictionaryToString throws a NullReferenceException when a dictionary holds a null value. ListToString already prints null elements as "null". Dictionaries with null values should format the same way, so that logging or reporting one does not crash the caller.

The formatting loop in DictionaryToString has branches for nested lists and dictionaries, and a final branch for plain entries. That final branch calls entryValue.ToString() directly. A null value probably matches neither nested-type check, so it lands there and the call throws. The fix is to print the value as entryValue ?? "null". AppendFormat turns the argument into text itself, so a non-null value comes out exactly as before and a null one prints as "null", matching ListToString. I leave entryKey.ToString() alone. Null keys are not a case I am handling here.

I also update the doc comment to say that null prints as "null". A test should check that a dictionary with one null value formats as "{k=null}". It should also check that ordinary and nested values keep their current output.